The popup handlers (new game, config, share) still cast the result of instantiating a prefab with "as GameObject". The same pattern appears across other scripts in the project. Since Resources.Load<GameObject> and the generic Instantiate already give a GameObject, the cast is just noise. It makes the code look as if the type were in doubt. It should go, and behaviour must stay exactly the same.

Right now PushNewGame, PushConfig and PushShare each call Instantiate on Resources.Load<GameObject>(...) and then apply "as GameObject" to the result. Because the loaded prefab is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast never changes anything. It also suggests a null result could come from a failed cast, which is misleading. A missing prefab would make Resources.Load return null, and Instantiate would fail on that anyway. The cast has nothing to do with that failure. I'm removing the cast and keeping the calls, positions, rotations, names and SetParent onto FullImgCanvas exactly as they are.

The same cleanup applies in several other scripts. ShareEDScript, UIController, HintScript, MapScript and EventScript all use the identical Instantiate pattern. In UIController there's also a redundant item.ToString() before Split, which I'll drop. That one probably works because the enumerated items are already strings, and I should confirm that. No test can really pin this down beyond compiling cleanly and checking that each popup still appears with the same name under the same parent.